When a chest is bought from the Traveling Trader, the purchase result describes the next chest in the sequence rather than the one just bought, and that next chest gets flagged as purchased. The result should describe the bought chest, and the next chest should stay unbought.

Right now TryBuyChest charges the cost and zeroes LevelStartCachedCollectedBadges. It then moves CurrentProgressData.CurrentChestId on to GetNextChestId() and calls SaveLocal. Only after all that does it set result.ChestData from GetCurrentChestData() and set IsPurchased to true. By then the current chest is already the next one, so the result carries the wrong chest and the flag lands on a chest the player hasn't bought. The shop can then show the upcoming chest in the wrong state.

My fix is to read the current chest data and mark it purchased before advancing the id. That way both point at the chest that was paid for. It also happens before SaveLocal, so the flag is probably persisted along with everything else. I could set the flag on the `chest` argument instead. But the code already resolves the current chest through GetCurrentChestData, and I'm not sure the argument is the same instance, so I'll stay with that lookup.

The shop test should check three things after a purchase: CurrentChestId is 2, the currency text reaches the new count, and only then the next chest shows as "Disabled". It needs to wait for the shop to refresh rather than assert straight away.